Some view models, including SpecificLabelDataViewModel and StartupPageViewModel, keep a private copy of the WorkflowStorage they are given. The base view model already exposes that same storage as Storage. The result is two names for one object, and a misleading comment claiming nothing is held locally. Each view model should read and write workflow state through the single storage reference its base class provides.

SpecificLabelDataViewModel passes the storage to GenericViewModel's constructor and also assigns it to its own readonly _storage field. Value1 and Value2 then read and write SpecificLabelDataValue1 and SpecificLabelDataValue2 through that field. The doc comment on the field says nothing is held here, yet the field itself holds the reference. StartupPageViewModel has the same duplication in _workflowStorage. That field is used for CommunicationType and FeatureFileSelectionMode, while other lines in the same class already use Storage.WorkflowConfiguration. Both refer to the same instance, so reading and maintaining the code is harder for no benefit.

I'll drop the private fields and route every access through the inherited Storage. This keeps write-through behaviour unchanged, since the object is identical. Caching the values instead would break the promise that later workflow steps see writes at once. The constructors keep their signatures. Only the redundant assignment goes, and SpecificLabelDataViewModel's now-empty constructor body stays. A test should check that setting Value1 or Value2 updates the storage object passed in, and that the StartupPage visibility properties still follow FeatureFileSelectionMode.